The module-assignment view models still derive from the old base class reached through the VL alias. The rest of the assembly now uses the shared Lorralor.Assemble.ViewModel.ViewModelBase. These tiles and port items should use that same base, so that the display layer can treat them uniformly.

Modul and ModulPortItemViewModel currently inherit from VL.ViewModelBase. The display-side control for module assignment is being switched to hold a Lorralor.Assemble.ViewModel.ViewModelBase for its ViewModel property; it used to hold the Visualization-specific base. That means the view models assigned to it must derive from the common base, or the assignment will probably fail to compile or need casts. Several files are also dropping VL.Core usings, so the VL-rooted base is on its way out here.

The simplest consistent fix is to change only the base class of both types. I write it fully qualified so it cannot be confused with the VL alias, which is still used for VL.Module. I still need to check that the members these classes use are on the common base, such as the property-changed notification helper. ModulPortItemViewModel still implements IDisposable. A test should pin down that both types can be assigned to the display control's ViewModel and still raise PropertyChanged.